In BodyController, two methods that set the sorting layer of a slot's or outer's pose sprites both keep the selected third-level data item in a local called `obj`. The name says nothing about what the value is, so anyone reading the "Outer" pose-path check has to trace the long index chain to understand it. Give that local a name that says it is the selected third-level item. Behaviour must not change.

Both methods fetch the Base, Line and Subline SpriteRenderers under "Pose", then index `Data.Instance.DataItem.FirItems[...]` through `SecItems` and `ThirItems` with the current `UIController.Instance` indices. The result goes into `obj`. All three renderers get the "Skin" layer by default and move to "Arm" when that item's `PosePath` is non-null and contains "Outer". The logic is fine. The only problem is that `obj` hides the fact that this is an entry from `ThirItems`, and the same vague name appears in both the slot method and the outer method.

I'll rename the local to `thirItem` in both places. That matches the existing `ThirItems` and `ThirIndex` naming, so it reads naturally next to the lookup. I considered pulling the lookup and the layer logic into a shared helper, since the two blocks are nearly identical. I'm keeping this to a pure rename so behaviour stays obviously unchanged. The null check and the `Contains("Outer")` test stay exactly as they are. Because the variable is local, the rename only touches its declaration and its two uses in the condition in each method; no other file refers to it. No new test is strictly needed. If one exists, it should confirm that an item whose `PosePath` contains "Outer" still yields "Arm", and that a null or other path still yields "Skin".